When a reconnect attempt in the tray's retry timer throws an exception (for example, the server does not answer), the timer stops retrying for good. A thrown attempt should count as a failed one, so that reconnecting is tried again.

Right now the tick handler takes `_spinLock` with `Interlocked.CompareExchange`, checks `ShouldRun()`, calls `_action()`, and resets `_spinLock` to 0 only after the action returns normally. If `_action()` throws, the reset never happens and the lock stays at 1. Every later tick then fails the compare-exchange and does nothing, so the timer is dead without any sign of it. I'll wrap the body in try/finally so the lock is always released.

That alone isn't enough. `_lastAttempt` is only set on the false path, so after a throw the next tick would retry at once rather than waiting its interval. So I set `_lastAttempt` before calling the action. A throw then behaves like a failure in timing, though `_current` does not advance. The exception still propagates; catching it is probably the caller's concern and still needs a look. A test should make the first attempt throw with a zero interval and check that a second attempt happens.